The building view hooks into and out of entity, building and session events through long hand-written delegate combine and remove assignments, each repeating the target and its delegate type twice. This is hard to read, and it makes it hard to check the subscribe and unsubscribe paths against each other, even though the comments insist they must stay in step. I want every event hookup in this component written in the ordinary, idiomatic subscription form, with exactly the same handlers, conditions and behaviour as today. Nothing about when or which handlers run should change.

Right now the component subscribes in its setup path and unsubscribes in OnRelease by reassigning each delegate member through Delegate.Combine or Delegate.Remove and then casting the result back. It does this for WorkStarted and WorkFinished on the building, HealthChanged and ReceivedAttack on the status, Moved on the position, and Evaluated on the session context. There is one more removal of Evaluated in the method that gives up listening when a building has no next level. Each statement names the member twice and spells out the Action type twice, so the handler name is buried in the middle of a long line.

That matters more than usual here. The comments say every hook added in setup has to be removed in OnRelease with a matching delegate. With the current form, checking that the two lists match means reading very long lines and comparing a cast, a target, a second target and a handler in each. Using the compound += and -= operators puts the member, the direction and the handler side by side. A mismatch such as a missing removal or a wrong handler becomes obvious when you read the two blocks together.

For a plain delegate field, += and -= compile to the same Combine and Remove calls plus the assignment, so behaviour should not change. If any of these members are declared as events, the operators go through the add and remove accessors. I still need to check that none of them has custom accessors that behave differently from a plain field. I will keep the explicit new Action<...> wrapper rather than switching to bare method groups. That keeps the edit mechanical and keeps the delegate type visible at the call site, and the compiled result is the same either way. I am not caching the delegates in fields either. Removal already works with a fresh instance because delegate equality compares target and method, and the current code relies on that too.

The conditions around each hook stay as they are. The building events are only touched when Entity.Building is non-null. HealthChanged and Evaluated are only touched when the world setup is a CanvasWorldSetup. ReceivedAttack depends on Entity.Status being non-null, and in OnRelease the Evaluated removal sits behind Session.Exists. TrySpawnRepairOverlay is still called once right after subscribing, and SetUpgradingOrBuilding still runs when work is in progress. A null invocation list is fine: subtracting from null yields null and adding to null yields the single delegate, just like the current Combine and Remove calls. Removing a handler that was never added stays a no-op.

Nothing outside this file needs to change, because the subscribed members keep their names and signatures. The only changes are the thirteen subscription and unsubscription statements across setup, OnRelease and the no-next-level path.

A test should pin down that behaviour is preserved. After setup on a building in a canvas world, each event should invoke its handler exactly once. After OnRelease, firing the same events should no longer reach the component. Releasing when the session no longer exists should not throw. A set-up and release cycle repeated on the same entity should never leave duplicate handlers, which catches any imbalance between the add and remove sides.